The level-1 check in the word-guessing test depends on luck. It keeps drawing random terms until one has an S inside, but not as the first or last letter. This can take long, or never end if the list has no such term. The test should check level 1 against a fixed, known term and finish every time.

Right now the level-1 part sets RadioButton1 and then loops. Each pass re-enables CmdBegriff and clicks it inside Dialoge, until Begriff contains an S that is neither its first nor its last letter. Only then does it check the fields against first letter, last letter and "S". Its running time is random, and it hangs if LstAlle has no fitting term. Constraining the loop would not fix that, because the draw stays random. A fixed term removes the randomness. HAUSTIER has an S in the middle and starts with H and ends with R, so the expected fields are exactly "HRS".

So I save the items of LstAlle, swap in HAUSTIER as the only entry, enable CmdBegriff and call Neuer(). Then I restore the saved items so later steps see the full list. Probably Neuer handles any dialogs the way Dialoge did, but that needs a look. The test should still confirm that the S key and the last letter's key are disabled after the hints appear.